When the home has no guide videos, the start-up chain shows the task panel (81). Closing that panel does not continue the chain, so the pop-ups that should follow, such as the activity pop-up (67), never appear. With videos, the video guide does continue the chain when it finishes. Closing the task panel should continue it the same way.

TaskModel.OpenTaskStart receives a callback that carries the start-up chain forward. It hands that callback to the video guide (68) when there are guide videos. When there are none, it opens the task panel (81) and drops the callback. TaskView.OnClickBG closes the panel and, when TaskModel.IsClickMainEnter is set, brings back the home's scanning (OpenCloudAI). It has nothing to call after that, so the chain stops.

I'll give TaskView a setter that stores an optional close callback, and have OnClickBG call it after the existing IsClickMainEnter handling, guarded for null. That way, opening the panel from the home entries, with no callback set, behaves as it does now. OpenTaskStart sets the callback right after OpenPanel by fetching the TaskView through ResManager.GetCompentForID, which is probably the same way it reaches the video guide's view. Its doc comment needs updating too. A test should reply with an empty USERHELP info and an activity, then check three things: panel 81 shows; 67 stays hidden for some frames; and clicking 81's BGBottom brings up 67.